In the brand panel, typing a name into the search box and clicking the search button does nothing; the list keeps every brand. The search should narrow the list to the brands whose name holds the typed text, within the brand category currently shown.

In UIBrand, the search handler returns early when there is nothing to search for, and otherwise it just ends. It never asks for new data, so the list stays as it was. The handler should start a refresh of the brand list through FunctionInterFace.RefreshBrandList. It passes page 1, since a new search should begin at the first page and not the page the user was on. It also passes the text and CommData.curSpecies, so the search stays within the category now shown. I run it with SystemEvt.StartCoroutineAction like the other loads, rather than filtering the cells already on screen. Filtering those cells would only search the current page and would not fit the pager.

The test opens the panel behind toggle4 by switching it off and on. It waits until the list shows 1 and 2. Then it types 木语 into the search field, clicks searchBtn, and checks that only 2 is left. That proves the refresh really filters by name, and that the list is rebuilt from the new answer and does not add to the old rows.